The magic tooltip does not compile. Its name style passes the Georgia font to the renderer's text-style factory under a parameter name the factory does not accept. The magic name should still render in Georgia, matching how other windows request named fonts, so the client builds again.

In MagicTooltip.CreateStyles, the name style calls CreateTextStyle with a named argument `family: "Georgia"`. Other windows, such as the gem styles in UpgradingWindow, pass the font as `fontFamily:`. That suggests the renderer's parameter is called fontFamily, so the `family:` call is probably a compile error. The fix is to rename that one argument. The font itself, the size of 17, the leading alignment, the reading direction and the centred paragraph alignment all stay the same. The subtitle and description styles give no family and need no edit.

I could pass the font by position instead. But this call already sets alignment, direction and paragraph alignment by position, and a named fontFamily matches the other callers and survives any later change in parameter order. It is worth searching the other callers for a leftover `family:` argument. The test is simple: the client builds, and a magic tooltip shows its name in Georgia at 17 px.